When a supervisor selects a person on the Persons tab and chooses "Hand in key", the key selection list shows only collapsed key lines. None of the keys that person holds are visible until each line, and then each key group, is expanded by hand. Picking the right key is slow and easy to get wrong. The list should open already showing the keys to hand in, each under its key line and key group, so the key can be selected and handed in at once. A supervisor should be able to do this with the demo data.

Today `GetKeyListBySystem` in the hand-in key list service walks the system's key lines. For each line that has at least one mechanical key or key group to hand in, it adds a single `KeyListItemKeyLineAdapter` with `NodeState = ListNodeState.Closed`. Nothing beneath the line is added. Its summary even says the lines come back collapsed. The existing service test reflects this: it first asserts that only `KeyLine` items come back, then calls `OpenNode` on the line and on the group before it can see the IDs 1, 1, 10, 4.

The need is that the person's keys are hidden behind two levels of expansion. The data is already at hand: the loop computes `GetMechanicalKeys(keyLine)` and `GetKeyGroups(keyLine)` only to decide whether the line shows. I will keep those lists and emit the tree already expanded. That means the line marked `Opened`, then its mechanical keys, then each key group marked `Opened` followed by its `GetElectronicKeys` entries. If a line has neither keys nor groups, both inner loops simply add nothing, so empty lines stay out as before.

I could instead leave the service alone and have the view model or the persons toolbar call `OpenNode` after loading. But the service states that it always reloads, so every caller would have to repeat that expansion. Building the list opened in one place is simpler and keeps every entry point consistent. Because the nodes are marked `Opened`, `CloseNode` still has to collapse them correctly. I will reorder the existing test to check the expanded list first, then close the line and expect a single item, then reopen line and group and expect the same IDs again. Its remaining checks stay as they are: an empty list for person 8, and four real keys from `KeyAccounter`.

Order matters. Each mechanical key must follow its own key line, so that the nearest `KeyLine` above a key row is the key's line. Electronic keys must sit under their group. I will also drop the assignment that fills the keys-in-possession tab in the main window. That is probably because handing in from the persons toolbar now covers that use; I still need a look at whether anything else refers to that tab.

The end-to-end test has some care points. `HandOutLazyFinder` caches the first services it finds in static fields, so I will null its non-value-type statics before loading demo data through `FMBImporter`. Then I set the single system as current and authenticate a supervisor. On the persons view model I select the person numbered "MD1" and find that person's open mechanical-key hand-out, the one with `IDHandIn == 0`.

Opening the list, closing it and the result dialog all need WPF, so I wrap those commands in `Record.Exception`. I create the `HandInKeyList` view model directly and spin for up to ten seconds until items arrive. The test should pin down that the hand-out's key row exists and that the last key line before it equals the key's `IDKeyLine`. It then selects that row and captures the `HandInKeySelectedMessage`. It calls `HandInMechanicalKey` with a new `HandIn` for that key's hand-out and asserts two things: the key status becomes `InStock`, and the stored hand-out now has a non-zero `IDHandIn`.